When a batch search database is deleted, its id stays in the saved search order ("current_id" under "config"). Later loads then point at a database that no longer exists. Deleting a database should also drop it from the search order, so nothing refers to it afterwards.

Right now the delete handler confirms with the user and calls BatchDeleteDatabase. It then runs LoadDefault and ReadDbs. The comment claims nothing still points at the removed database, but the search order in the "current_id" setting under "config" is never touched. It is a semicolon-separated list of ids, so the deleted id stays in it. Whatever reads that order probably tries to open a missing database.

I'll read the setting with BatchGetSettings and wrap it in semicolons so every id, including the first and last, has a delimiter on both sides. I'll replace ";db_name;" with ";", trim the semicolons and save the result with BatchSaveSettings. Doing a plain Replace of db_name alone would also break ids that merely contain it, such as "1" inside "12". This has to happen before LoadDefault and ReadDbs, so the reload sees the cleaned order. Edge cases to test: an id that is the only entry (the order becomes empty), an id at either end of the list, and an id that is not in the order at all (the order stays the same).